The school-selection code in the account screens is hard to follow because of its names. The callback the results adapter uses to report a toggled row takes parameters called v, t and h. The adapter passes a school name into a variable called schoolCode. Fragments that open registration are stored in variables named login or loginFragment. Row-flag strings are called Received_Message and receiveTag. These names mislead anyone who reads or debugs the add/delete school logic. Rename them to say what they hold, with no change in behaviour.

RowSelectedSchool is the callback the results adapter invokes when a row's checkbox is toggled. Its parameters are v, t and h. The doc comment already has to explain them: v is "0" for unselect and anything else for select, and h indexes schoolDetailsResponse.SchoolInfoOnLogin. The body uses h half a dozen times inside lambdas over schoolsToBeAdded and schoolsToBeDeleted, plus once more in the empty-database branch that decides whether done1 becomes visible. Reading those lines means keeping the meaning of a single letter in your head the whole time.

The second parameter, t, is never used in the body I'm touching. The adapter fills it from mSchoolListData[...].School but stores it in a local named schoolCode. That name suggests the fragment matches on it. It doesn't: matching goes through SchoolInfoOnLogin[position].SchoolCode. So the wrong name actively misleads, and I'll rename it to schoolName on both sides. I keep the parameter rather than dropping it, because removing it would change the signature the adapter calls. This is a naming cleanup and should stay that way.

The parameters become selection, schoolName and position, and I'll reword the doc comment to match. The string-typed "0"/"1" flag could become a bool, and that is tempting. But it would change the contract with the adapter's four call sites. It belongs in its own change.

Elsewhere the same confusion comes from copy-paste. Two places create a RegistrationFragment and name it login or loginFragment; those become registration and registrationFragment. In the other school-list file, the value after '#' in schoolArrayList entries is read into Received_Message in the click handler and receiveTag in the swipe handler. It is compared against "hide" in one and "true" in the other. Both hold the same kind of value, so both become rowFlag. In RowSelectedSchool there is also a throwaway bool named temp that is checked right after being set. I'll fold that Any(...) call straight into the if condition. That keeps evaluation order and short-circuiting the same, because the outer check on schoolDetailDb.Count == 1 and schoolsToBeDeleted.Count > 0 still guards it.

Edge cases mostly concern not breaking anything. Every lambda that captured h must now capture position, including the branch around line 605 that sits far from the top of the method. Missing one would fail to compile rather than silently misbehave, which is reassuring. The new local names must not shadow anything in their scopes. position is a parameter of this method only, and the swipe handler already has its own position, which rowFlag doesn't clash with. The two rowFlag locals are in separate methods.

There's no behaviour to test beyond what exists, so the useful check is a regression one. Toggling a search result on and off should still move its SchoolCode between schoolsToBeAdded and schoolsToBeDeleted exactly once each. The only-school-in-database case should still set isSelectedTheOnlySchoolinDB from whether schoolsToBeAdded is empty. With an empty database, done1 should still appear after a school is selected. Tapping a "hide" row and swiping the selected "true" row should behave as before. After the renames I'll confirm the project builds, so no other caller still uses the old names.